This item class still uses old voxel-type and press-state names (Permanent, Element, Triggered). Those no longer match the shared VoxelType and PressState enums, so the file doesn't compile. Bring it in line so the item behaves as before: it is placed on a fresh secondary press, and bedrock is never kept as an item type.

Right now the constructor swaps VoxelType.Permanent for VoxelType.Element before storing _voxelType. The use handler refuses unless the press is a secondary PressState.Triggered and a miner is present. The shared PressState now has RawNone, JustBeenPressed, Pressed and JustBeenReleased. VoxelType now uses names like BEDROCK, LIGHT_BASALT, NONE and FREEZE_CUBE. So the old identifiers are probably what break the build. I map the unplaceable type to BEDROCK, which the tool code also treats as uncuttable. I make its replacement LIGHT_BASALT, which matches a common basalt that the bot also handles. I use JustBeenPressed rather than Pressed. The comment says a press places the item, and the sibling items now check JustBeenPressed for a new press. Pressed would mean "held" and would place an item every frame.

Other files still using old names need a look. A test should pin down three things. Constructing with BEDROCK stores LIGHT_BASALT. A secondary JustBeenPressed with a miner proceeds. Pressed, a primary press, or a null miner all leave remove false.